Stopping the service while it is paused fails: the workers were suspended by OnPause, and aborting a suspended thread throws instead of terminating it. Stop should work from the paused state as well, so every worker actually ends and the service can shut down cleanly.

The stop path walks the thread collection and calls Abort on each non-null worker, then logs that the thread has terminated. The existing comment already admits the gap: a thread still suspended by OnPause cannot be aborted this way. In that state Abort throws ThreadStateException, which escapes the loop, so the remaining workers are never touched and the log line for that thread is skipped. The abort request is still registered, though, and takes effect once the thread runs again. So I catch ThreadStateException around the Abort call and Resume the thread in the handler. That ends the worker without a separate pass to resume everything before stopping, which OnPause's bookkeeping might not make easy.

Edge cases: a worker that is running aborts as before. A suspended one resumes and then dies with ThreadAbortException. The log line now runs for both. I also update the comment. A test should pause, then stop, and assert that every worker thread ends and the loop finishes without throwing.